The telescope form has three problems. When a slew fails, the scope and pause timers are left stopped, so nothing resumes. Choosing a new mount leaves the previous ASCOM driver connected and undisposed. The tracking-rate dump indexes a one-based collection from zero, so logging the rates fails or mislabels them. All three should be fixed so that the form recovers after a failure and the log is correct.

In the slew path, timerScope and owner.timerPause are probably stopped before the slew starts and restarted only when it succeeds. The catch block only reports ex.Message and logs the exception, so after an error both timers stay off. I'll restart both in the catch, before the error message, because that is the point where the failed slew ends. In the chooser, `scope = new Telescope(scopeName)` overwrites the old reference. The old driver stays connected and holds its resources. I'll build the new Telescope first, then disconnect and Dispose the old one only if it is non-null. If creating the new one throws, the old mount is kept.

The TrackingRates loop runs i from 0 to Count-1. ASCOM's TrackingRates collection is one-based, so index 0 is invalid and the last rate is never reached. I'll loop from 1 to Count inclusive, so "Rate 1" is the first rate the driver lists. Tests should cover: the timers are running again after a slew throws; choosing a second scope disconnects the first; and every rate gets logged.